The nickname change reached from the settings menu has no test coverage. A player opens settings, chooses to change their nickname, types one and confirms. That flow should post the change to the server and update the account's nickname. An empty entry should show the invalid-nickname dialog and send nothing. Both outcomes need to be pinned so a regression in either is caught.

The test class already drives scripted UI taps through a Run helper that returns a log. Each flow is a static string array of tap names, such as GiftBox or StonePopup, and the tests then assert on Account state and on Dialog(). The nickname flow has no coverage. Opening it takes two taps, Quickbar.OpenSettingMenu and then ConfigurationPopup.OnChangeNickNameButton. I'll add that as its own sequence, next to the others, so it reads like the existing tests. The steps that follow differ per test, so they go in Run's second argument. For the valid case that is a UIInput.set_value with the text, then ChangeNickName.OnChangeButton. For the empty case it is only the button tap.

There are two outcomes to fix in place. In the success case the log contains the POST to /plugin/logicServer/user/changeNickname and Account.nickname becomes the new name. In the empty case no "changeNickname" text appears anywhere in the log, so no nickname-change request is sent. The nickname stays at its starting value, which I expect is "Tester" for the seeded account. Dialog() should report "InvalidNickname". I should check that the seeded nickname and that dialog key match what the game uses before relying on them. Whitespace-only and over-length names are further edge cases, but I'm keeping to these two for now.